The WebDAV repository does not fit the current repository contract that the sync layer uses, so WebDAV projects cannot be handled like Brimeto Connect ones. Bring its project upload and session members in line with that contract while keeping upload behaviour unchanged.

Today `UploadProjectAsync` accepts only a `SolvarixProjectWebDavCloudModel` and returns `UploadStatus.UploadFailedNoData` for anything else. Otherwise it hands the cloud model's `Url`, the project's `PdtFilePath`, the progress action and an empty callback to the low-level `CreateAsync` overload. The public `CreateAsync(project, progressCallback, cancellationToken)` is being reshaped into `CreateSolvarixProjectModel` with `createReport` and an optional `UploadOptionModel`. Leaving a differently shaped `CreateAsync` beside it would be confusing. The helper really uploads a file to an address, so I rename it `UploadAsync` and update this call to match. Only the name changes; the arguments stay the same.

The sync manager's public `Logout` is becoming a private finishing step. So the repository-level `Logout`, which only nulls `_username` and `_password` and keeps the service URL, probably no longer belongs to the contract. I'm dropping it rather than keeping an unused member, but I still need to check its callers and how credentials get reset afterwards. Tests should pin down that a null or non-WebDAV model still gives `UploadFailedNoData`. They should also check that a WebDAV model uploads `PdtFilePath` to its `Url` with progress forwarded.